On the main window, the Show Junctions and Legend buttons do nothing to the graph in front. The empty ShowGraphToggles on the graph form means the junction lines and labels and the legend never change, which leaves the buttons useless. Each click should hide, then show again, the junction overlay or the legend on the front graph, matching that graph's own toolbar buttons. The menu and graph states should stay in step.

Today the MDI_Form click handler flips tb_Gr_ShowJctOverlay.Pressed or tb_GR_Legend.Pressed and then calls FORMGraph.showGraphToggles. That method on GraphForm is empty, so nothing happens to the chart. Also, the menu buttons keep their own pressed state. That state can drift from the graph's own checked toolbar buttons, for example when another graph comes to front or the user toggles on the graph itself. So I have ShowGraphToggles copy both menu states onto the graph's checkboxes, call ShowJunctionLabels, and set GRA_Data.Legend.Visibility. In the handler, before flipping, I load both menu buttons from the front graph's Checked states. The flip is then relative to what that graph actually shows, and the other button doesn't push a stale value onto it. Reusing ShowJunctionLabels keeps one path for the overlay instead of duplicating it.

The test builds a profile of pipes 2 and 3 and clicks each menu button twice. After each click it checks that the "Junctions" series and every constant line on GraphAxisX are hidden and then shown. It checks the legend follows the same pattern, and that toggling the legend leaves the junctions alone. It also checks that no dialog message appears.